The fighting event ranking window can be reopened with different event data. If an earlier opening had no separate interim period, the interim ranking tab stays disabled on the next opening, even when that event does have an interim period. The tab should be usable whenever an interim period exists.

When the window is populated, the code already resets m_middleRankingTabLabel.color to white, because the same window instance can be opened again with data that has an interim period. After that, if the interim cutoff equals the event end, it disables the tab's button and greys the label, but only when the tab carries a UIButtonCustom. The label colour is restored on every fill, but the button's isEnabled state is not. So after one event with no interim period, the tab stays disabled for a later event that does have one.

I'll restore the button next to the colour reset. I'll fetch UIButtonCustom from m_middleRankingToggle.gameObject, set isEnabled to true, and null-check it just as the disabling path does, since the tab may not carry that component. Resetting up front keeps the later conditional unchanged, and I'll update the comment so it mentions the button too. A test should open the window with equal cutoff and end times, then with different ones, and check that the button is enabled and the label is white.